The test suite repeats the same setup code in several test classes. The save tests and the game tests each keep their own private copy of the "open the command menu, go to Function, pick a row" key sequence. The save tests also build rails and stations by hand with field writes that the shared play helper class may already cover. When the menu layout changes, every copy has to be found and fixed, and the copies can drift apart. I want one shared way to drive these actions from any test class, with the existing tests still behaving exactly as before.

Right now SaveTests has its own static `func` that presses SELECT, four DOWNs and SELECT, then DOWN `row` times and SELECT. GameTests has a `function` that does the same and then presses extra keys. SaveTests also has a private `rail` that sets `m_iFY`, `m_iFX`, `m_swa[3]` and `m_swa[4]` and calls `constructRail`. It has an inline loop that sets `m_swa[1]` and `m_swa[2]` and calls `constructStation`. The `Play` helper class already ends a method with `constructStation()`, so it probably has station and rail helpers that do the same field writes. I still need to check that their argument order matches: `rail(m, fy, fx, ty, tx)` and `station(m, y, x)`.

I'll move the menu routine into `Play` as a public `function(MainCanvas m, int row, params int[] keys)`. I'm using the GameTests shape, not the SaveTests one, because it covers both sets of callers: SaveTests just passes no keys. That means `Play.press` has to treat an empty key array as a no-op. I'll confirm that before relying on it. Then I'll delete both private copies and point the callers at `Play.function`, `Play.rail` and `Play.station`. The station loop in SaveTests collapses to a single call per x, covering x = 82 and 97.

Nothing about what the tests assert should change. The save round-trip test should still restore `m_la` and `m_sdwa` after a new game and reach state 10 from Function row 6. The auto-save toggle should still show "Auto save off", and `Rail.size()` should still come out at 2. In GameTests, FunctionMenu should keep its balance, rate, font and state checks. Both classes passing unchanged is the test that the move is faithful.